The vendor billing detail records (Detalle_Facturacion_Vendedores) can be created and updated through the Web API, but they cannot be deleted. Clients need to remove a record by its id, and each deletion attempt should be recorded in the bitácora like other operations.

This controller already has write actions that record each operation through BitacoraHelper.GetBitacora and serviceBitacora.Insert, but it has no delete action. The service probably already exposes Delete(id), which wraps sp_DelDetalle_Facturacion_Vendedores. I should confirm that before wiring the action to it. Sibling controllers are getting the same action, so I'll follow their shape. The action is named Delete, takes an int id, and accepts both DELETE and POST, since some callers can only send POST.

The action starts the result at "-1" and then stores the service return value converted to a string. On success it writes a DELETE bitácora entry with the procedure name and the serialized id, then returns 200 through the JSON formatter. If a ServiceException is thrown, it writes a failed entry that includes the exception message and returns 500 with that message. Tests should cover both paths: the status code, the response body, and whether the logged entry is marked as a success or a failure.